In `initNavigation`, the local that holds the site abbreviation for the "关于" link is named `strAb`. The name is cryptic and makes the method harder to read. It should have a descriptive name. The navigation markup, including when `ASSystem` is null, must not change.

`initNavigation` sets a local string `strAb` to empty. If `ASSystem` is not null, it assigns `ASSystem.abbreviation` to it. It then concatenates the value into the first `<li>` anchor pointing at `/about/us.aspx`. The comment above the null check already explains that a null `ASSystem` leaves the link without an abbreviation. The variable name still forces a reader to look back to see what "Ab" means. I'm renaming it to `strAbbreviation`. That keeps the existing `str` prefix convention next to `strNavigation` and matches the `abbreviation` property it mirrors.

This is a rename confined to one method, so only the declaration, the assignment and the single use in the anchor string change. The null check, the empty default and the generated HTML stay exactly the same. No other code refers to the local. A check should confirm the output is still "关于" followed by the abbreviation, and just "关于" when `ASSystem` is null.